When a remove or replace patch targets an XPath that matches several nodes, applying it fails or only affects some of them. The tree is changed while the matches are still being walked. Every node the path matches should be removed or replaced, and the patch should not throw.

Right now `Remove` and `Replace` iterate directly over the `IEnumerable` returned by `document.XPathEvaluate(patch.Path)`. That sequence is lazy. The XPath navigator produces nodes while it walks the live tree, and each loop body detaches or swaps the node it is on. Once the current element or attribute is gone, the iterator is probably working from a broken position. It can skip later matches, or it can throw because the collection changed underneath it. A path with only one match hides this, which is likely why it hasn't come up before.

The fix is to read all matches into a list up front with `Cast<object>().ToList()`, and then mutate. This keeps the existing `as XElement` / `as XAttribute` handling as it is. I also need to check that the file already imports `System.Linq` for `Cast` and `ToList`. A test should apply a remove and a replace to a path that matches several sibling elements and several attributes, and check that every match was affected and nothing threw.